The online tests carry their own private copy of the helper that captures what the engine writes to the error stream while running steps. The menu tests already have an identical helper. Both copies should be one shared helper, so the capture logic lives in a single place and cannot drift apart.

OnlineTests defines a static Log(params string[] steps). It swaps System.Console.Error for a StringWriter, runs each step through Host.Do, restores the original writer in a finally block, and returns what was captured. MenuTests has a Log method with the same signature and the summary "What the engine logs while the steps run." In MenuTests it is private, so OnlineTests cannot reach it. That is why the second copy exists.

I'll widen MenuTests.Log to internal, delete the copy in OnlineTests, and call MenuTests.Log("FBShareUpload") from the Facebook share test. Internal is enough because both classes sit in the same test assembly, and it keeps the helper out of any public surface. Moving the helper into a new shared utility class would be tidier, but that means another file for a single method. The only caller in OnlineTests is the assertion that the output contains "[FB] Photo posted", and it should pass unchanged. Its result depends on the two copies being identical, so I still need to check that the MenuTests body matches, including restoring the error writer in finally.